Scripts generated for midsurface body items replay badly. Reversed face items come out twice in the reversal section, and reversed items whose reverse point has no target still appear. Overridden items whose ignore point has no target still produce a RemoveFacePair call with nothing to select. The generated script should list each reversal once and only emit selections that have a target.

Right now the loop over Order's output adds every reversed face item whose ReversePoint.Target is set to reversedItems. As far as I can tell, Order already hands back reversedItems filled with the reversed items, the same way it fills overriddenItems. So the reversed items with a target end up in the list twice, and the ones without a target stay in it. The later loop over reversedItems then writes duplicate reversal lines plus lines for points with no target. The overridden loop has a similar gap: it calls GenerateSelection on item.IgnorePoint without checking IgnorePoint.Target.

Rebuilding the list from scratch would mean changing Order. Instead I keep Order's list and, inside the loop, remove a reversed item when its ReversePoint.Target is null. In the overridden loop I skip any item whose IgnorePoint.Target is null. The comment above the loop needs updating too, so it says reversedItems is trimmed here rather than grown. A test should build a body with one reversed face that has a target and one without, plus an ignored face with no ignore target. It should assert exactly one reversal line and no RemoveFacePair for the untargeted ignore point.